The shoe property on the Baccarat table setup has an unclear, misleading name, `BaccarjallaNohoose`. This makes the dealing and shuffle code hard to read and search. Give it a readable Baccarat name and update every caller so the yellow-card deal action and the rest of the code compile and behave exactly as before.

The yellow-card deal action reaches the shoe through `m_Bcc.TableSetup.BaccarjallaNohoose`. In the start callback it calls `SetYellowCard`. In the second callback it calls `SetBackSpriteCard` and `ResetYellowCardNumber`, and then `Pop()` runs at finish. The property is a `GameShoose` on `BaccaratTableSetup`, filled from the "BccShoose" child. Its name is unclear and does not match anything in the scene or the type. Other odd names nearby, such as the settings class, are getting the same treatment, so I'm renaming it to `BaccaratGameShoose`.

This is a pure rename. The callback order, the yellow-card logic and the `Find("BccShoose")` lookup all stay the same. Every reference has to move with it: the four-card yellow action, the dealer animator, the shuffle action, the dealer's shoe binding code, and the setup's Init and OnDestroy. Any spot I miss fails to compile rather than failing quietly. Scenes and prefabs probably don't serialize this property by name because it has a private setter, but that is still worth a look. A test only needs to confirm that a yellow-card deal still sets, resets and pops as before.